The integration tests cover inventory counts and recipes, but nothing exercises count templates, meaning the link between a template and the supplies counted in it. Assigning supplies to a template, deactivating an assignment, and reading templates back by supply or supplies by template are all untested against the real database. A regression there would silently produce wrong count sheets in branches. I want an end-to-end test that assigns supplies to templates, toggles one assignment off, and confirms every read path reflects the active and inactive state consistently.

The test class already has regions that build data with helpers like Receta and Sql and then compare rows through Campos. Template handling goes through several entry points: InventariosManager.InsertarPlanillaStock, PlantillaManager.ObtenerInsumosPorPlantilla (which returns a DataTable), and a group of InventariosManager queries that take an EVNETECEntities context. None of these has a test. The gap I care about most is that one call to InsertarPlanillaStock can both add new pairs and update an existing pair's Activo flag. If the upsert is wrong, the readers will disagree with each other.

I'll add a new "Plantillas" region with one fact. I use "8"-prefixed codes (8I501, 8I502, 8PL5, 8PL6) so the data doesn't collide with other regions. Receta creates the two supplies. I insert the templates with raw SQL because I'm not aware of a manager method for that. Then I call InsertarPlanillaStock twice. The first call assigns both supplies to 8PL5. The second call turns off 8I502 on 8PL5 and assigns it to 8PL6. Both calls should return true.

The assertions check every reader against that final state. ObtenerInsumosPorPlantilla("8PL5") should return only 8I501, so an inactive link must not show up. ObtienePlantillaStockPorInsumo("8I502") should return both links, with 8PL5 False and 8PL6 True. That proves the second call updates the existing row and does not insert a duplicate. ListaPlantillasPorCodInsumo filtered on Activo == 1 should give only "PLANTILLA BARRA 8". PlantillaByInsumo("8I501") is the odd one: it probably lists templates the supply is *not* on, so I assert it contains 8PL6 and not 8PL5. I'll confirm that against the implementation before relying on it. I also check ListaInsumos reports both supplies as active, and ListaInsumosPorFiltro finds both by description. The name match depends on Receta naming supplies "INSUMO <code>", which the expected "INSUMO 8I501" assumes.

For edge cases, ordering isn't guaranteed, so I sort before joining. Other templates in the database may also appear, so I use Contains and DoesNotContain instead of exact lists wherever global data could leak in. No production code should need to change. If an assertion fails, that is a real bug to look into, not something to loosen the test around.